The parameter dialog that builds its dropdowns for mode, the three parameters, marker style, section and the two shapes still uses the old names for the list-style select mode and for the helper that finds an item's index by its tag. Those members have been renamed elsewhere, and other dialogs already use the new lookup name, so this dialog is out of step and probably no longer builds. The dialog should use the current names and keep working as before. Its selects should still show as lists, and its saved parameters should still be re-selected after the lists are refilled.

This dialog sets up eight SelectControl instances: ModeSelect, FirstParamSelect, SecondParamSelect, ThirdParamSelect, MarkerStyleSelect, SectionSelect, FirstShapeSelect and SecondShapeSelect. Each one gets Mode = SelectControlMode.List. Later, when the parameter lists are refilled, it clears FirstParamSelect, SecondParamSelect and ThirdParamSelect to -1. It then sets each one's SelectedIndex from TaggedItem<int>.A, passing the control's Items and the wanted tag.

The cause is a rename in the shared select and tagged-item types. The other dialog I am touching already calls TaggedItem<int>.GetIndexFromCollection for exactly this pattern: reset to -1, then look up by tag. That is the same job A does here. The list display mode is now called SelectControlMode.ListBox. This file still refers to the old members, so it needs to follow the rename.

I am renaming and not adding alias members to the shared types. Keeping both names would leave two spellings for one behaviour, and the other call sites are already moving to the descriptive names. I also won't switch these three calls to TaggedItem<int>.Find with SelectedItem, even though the other dialog uses it in two places. The comment after the calls depends on the -1 index result for a missing tag, and that path falls back to the first item. Find returns an item, not an index, so using it would change that flow. That is why I keep the index-based lookup and only change its name.

Edge cases are about behaviour staying the same under the new names. The comment here says a lookup result of -1 means the tag is not in the refilled list. I should confirm that GetIndexFromCollection still returns -1 in that case, because the fallback to the first item depends on it. That fallback, and the empty-list case the comment warns about where SelectedItem ends up null, are outside this rename. The same goes for the activeMode check near SectionSelect, which runs before activeMode can be set, so the section selector always starts hidden. The rename does not touch either of these. I should also check that ListBox draws the same way List did, so the dialog looks the same. The ReverseToggle setup just after these selects uses ToggleControlType.CheckBox and does not change.

Other callers of SelectControlMode.List and TaggedItem<int>.A elsewhere in the project probably need the same update, so I will search for remaining uses of the old names. A test should open the dialog and check that every select is in list-box mode. It should refill the parameter lists and check that a tag present in the new list is selected at its index. It should also check that a tag missing from the list gives -1 from the lookup, so the first item is used.